While an account is still connecting, the Refresh button is disabled, but pressing F5 or Alt+Up in the storage window still tries to refresh or go up a folder. These keys should do nothing until the account is connected, the same as the button. This keeps the user from acting on a storage view that is not ready yet.

Today `RefreshStorage` calls `StorageView().Refresh()` without any check, and `UpFolder` only checks that `m_currentStorageItem.Parent` is not null before calling `MoveCurrent`. F5 and Alt+Up probably reach these methods through the form's key handling, so they skip the enabled state that guards the Refresh button. The fix is to require `m_state == State.connected` in both methods. I prefer that over filtering keys in `ProcessCmdKey`, because any other caller then gets the same rule. Before connecting, the current item and parent are probably not meaningful anyway. Other commands that could be reached by key while connecting still need a look.

For the test I need an account that stays in the connecting state. A loopback `TcpListener` that listens but never answers does this. The test opens a `StorageForm` for that account and sends F5 and Alt+Up through `ProcessCmdKey` by reflection. It then asserts that `Current(form)` is still null, meaning nothing moved or loaded. The listener is stopped in a finally block.